When a TypeScript file is written for a type, the type's own name can show up among the imports at the top of that file, so the file imports itself. This is wrong output and may confuse the compiler or linters. The type being written should never be imported into its own file, whichever code path writes it.

Both import-gathering blocks merge four sources into a HashSet: base type names, the declaration formatter's imports, the import formatter's imports for typeListSource.GetDistinctTypes(), and imports extracted from the code. The distinct type list probably includes the type being written, for instance through a self-referencing property. Nothing removes it, so importFormatter renders an import for the file's own type. I filter it out of the type list before it reaches GetImports. I do this at the list rather than by removing a rendered string afterwards, because the import text depends on the formatter.

For the comparison I use App.Extensions.TypeExtensions.IsEquivalentTo instead of reference equality. The Type instances here may be synthetic document-model types, so a plain == would probably miss them. The same filter has to go into both places that build imports. The import writer separately drops known types such as string and Date. A test should write a self-referencing model and assert that its file has no import of itself, while its other imports stay.